Music crossfades between panels do not work. When the background state enters a transition, the outgoing track should fade out smoothly over several frames. Instead, its volume snaps back to the global music volume every frame, so the fade never progresses. Outside transitions, the music should still follow the global volume setting.

At the start of every frame, Update sets startPanelSource, upgradePanelSource and gamePanelSource back to WholeControl.Instance.musicValue. Only after that does it switch on bgtype, and the progress cases apply their fade-out. Each frame therefore undoes the previous frame's fade. The volume only dips within the current frame and never keeps going down, which the existing summary comment admits. The cause is that the reset runs unconditionally.

I could move the reset after the switch, but that still overwrites the fade before the next frame. I could also track a separate fade volume per source, but that is more state than needed. The simpler fix is to do the reset only when bgtype is BgStateType.other. That keeps volume-slider tracking when idle and lets the progress cases own the volume during a transition. One edge case: once a transition returns bgtype to other, the sources snap back to musicValue. That is probably intended, but whatever cleanup the progress cases do should still get a look. If the user moves the music slider mid-transition, the change won't apply until the transition ends. A test should pin down two things: during a progress state the outgoing source's volume drops frame over frame, and in other it equals musicValue. The doc comment needs rewording to match.